The client's world-march protocol structure does not carry the three values the server now sends with each march. Those values are how many times the march has been sped up, the result of its fight, and the guild it belongs to. Because of this the client cannot show or use them, and its read of the march message no longer lines up with what the server writes. The client needs to read, hold and expose these values so the map can show accurate march state, such as guild ownership and fight outcome.

Today GC2GS_MyWorldMarchInfo carries the march's position, stage, speed, uid, team, target ids, extra data, guild code, name and march type. Its _fields method lists them in a fixed order that ends with _m_marchType. Serialization is positional. If the server now appends acceleration count, fight result and guild id, the client must read them in that same order after marchType. Otherwise those values are lost, and any later data could probably be misread. A map-side MarchInfo type reads getGuildId, getFightResult and getAcceleCount from this structure, so these accessors have to exist.

I am following the pattern the class already uses: a private backing field, a get method and a set method for each value, then a call to _buf.field for each at the end of _fields. The acceleration count and fight result are int. The guild id is long, matching the long guildID in MarchInfo and the way uid is held there. I add them at the end and do not put them next to the related guild code. Existing positions must not move, because the wire order has to match the server exactly. That order still needs to be checked against the server-side definition. Moving guild id up next to guild code would be tidier, but it would break compatibility.

One edge case is an older server that does not write these fields. That depends on how ALProtocolBuf handles a short read, and I still need to check it. A test should round-trip a populated structure through the buffer. It should confirm that the three new values come back intact and that marchType and the earlier fields keep their values.